The segment list control misbehaves in two ways. When an edit is committed and the segment list is refilled, the control returns early. The surrounding running-method form then keeps showing stale button states and a stale running-segment highlight. Also, if the control's Accessor is swapped after events were subscribed, unsubscribing detaches handlers from the new accessor instead of the one they were attached to. The original accessor keeps calling into a control that may be closed. Both need fixing so the running form stays in sync and the control cleanly releases every event subscription it made.

Today, in the edit-commit path, the code writes the modified method back with TAMethodHelper.FillSegmentList, clears Editing, and returns straight away. Nothing on that path tells the parent TARunningMethodForm that the list changed. The buttons it enables and the item marked as the running segment can drift out of step with what is displayed. A `form` variable already exists in that scope, so I can cast Parent to TARunningMethodForm right before the return. If the cast succeeds, I call updateButtons and SetRunningStatusItem with iiAccessor.RunningSegmentID. The null check matters because the control is not always hosted directly in that form type, and then the early return should behave as it does now.

The second problem is in UnsubscribeEvents. It removes SelectedSequenceChanged, SelectedProcedureChanged and ProcContentChanged from whatever `accessor` holds at that moment. It also uses that accessor's Startup to find the inst or design accessor. The existing comment admits this can differ from the accessor passed to SubscribeEvents once Accessor is set later. In that case the `-=` calls are no-ops against the wrong object, and the handlers stay attached to the original accessor. That accessor then keeps invoking OnSelectedProcedureChanged and the others on a control that may be disposed.

One option is to stop the Accessor setter from changing `accessor`, but other code probably relies on the current accessor being updated, so I leave `accessor` alone. Instead I add a separate field, set in SubscribeEvents alongside `accessor`, and UnsubscribeEvents works entirely from it. That includes deriving localAccessor from its Startup, so the paired local subscription is also undone on the right object. If SubscribeEvents was never called, the field stays null and nothing is removed, which is right. I should also look at what happens if SubscribeEvents runs twice without an unsubscribe in between: the field would be overwritten and the first set of handlers would still leak.

For tests, I want one that subscribes with accessor A, sets Accessor to B, and unsubscribes. After that, raising events on A must not reach the control. A second test commits an edit while the control sits inside a TARunningMethodForm and checks that the buttons and the running-status item are refreshed.